The friend-match flow in the main menu no longer builds. The shared flow-screen constructor now uses the project's p_ naming for its optional data, on-show and on-return arguments. The coroutine helpers are also reached through a class rather than a namespace. This file still uses the old argument names and an unqualified helper name. The flow needs to compile again and behave exactly as before: going Back from captain selection must still abort and restart matchmaking, and the team and waiting screens must still push the saved team to the match.

This flow builds its screen list with FlowScreenData. It passes the team data, the on-show callbacks and the on-return callback as named arguments: data, onShowCallback and onReturnCallback. The constructor now calls these p_data, p_onShow and p_onReturn, so every named call site here breaks. The sibling flows (quick match and championship) are being moved to the new names the same way. Positional arguments such as the screen type and buttons are unaffected. I only rename the named ones and keep the lambdas as they are: ResetMatchmakingForFriendsFlow on return from SelectCaptain, and UpdateTeamInfo on show for SelectTeam and WaitingForOpponent.

The second break is in ResetMatchmakingForFriendsFlow. Other files now import CoroutineTools with `using static`, so it is a class in Branevia.Utilities. Inside the Branevia.SuperstarSoccer namespace there is also a Branevia.SuperstarSoccer.Utilities namespace. Because of that, a partial path like Utilities.CoroutineTools elsewhere is being fully qualified. The bare CoroutineTools here probably no longer resolves either, given how this file's usings are set up. Rather than guess at import order, I write Branevia.Utilities.CoroutineTools.InvokeLater explicitly. That is unambiguous and matches the other call sites.

Behaviour must not shift. AbortMatchmaking still runs first, and the new Matchmake with m_matchmakingType is still deferred through InvokeLater with a null owner, so it lands after the abort. A check should pin down three things. Going Back from captain selection in a friend match aborts the pending request and starts a fresh one afterwards. SelectTeam and WaitingForOpponent both call UpdateTeamInfo on show. The captain and team screens still receive m_myTeamData.